The game log detail for this roll-off entry is hard to trust when reading the code. The values unpacked from the packed log data carry names that do not match the side they are shown for: the variable called the US roll is printed on the "USSR rolls" line, and the other way round, while the bonuses are paired with the opposite-named rolls. The comment only says "first roll" and "second roll". Please make the names and comment agree with which side each value belongs to, so that later edits don't introduce a real mix-up. The text players see should stay exactly as it is.

Right now the code takes bits 24-31 of `packedData` into `usRoll` and bits 8-15 into `ussrRoll`. The bonus fields are named by side: `ussrBonus` and its sign come from bits 16-22 and 23, and `usBonus` and its sign come from bits 0-6 and 7. The printed text then shows "USSR rolls " with `usRoll` and applies `ussrAdjust` to it. It shows "US rolls " with `ussrRoll` and applies `usAdjust`. So the high byte is the USSR roll, and the output is consistent with that, but only because two mislabeled names cancel out. Anyone who "fixes" one line on its own, for example printing `ussrRoll` on the USSR line, would break the display.

I'm renaming instead of changing the bit positions. The bonus fields already tie the upper half of the word to the USSR and the lower half to the US, and the current output already matches that layout. Only the two roll names are inverted. I'll swap them so that `ussrRoll` reads bits 24-31 and `usRoll` reads bits 8-15. I'll update the four places they are used, and rewrite the comment to say which half holds the USSR roll and which holds the US roll. The displayed strings and the arithmetic stay the same. The code that packs this value is probably elsewhere, and it still needs a look to confirm it really puts the USSR roll in the high byte. If it doesn't, the bug is real and lives there.

A useful test feeds in a packed value with different rolls, a nonzero bonus on each side, and one negative sign. It should check that the USSR line shows the high-byte roll with its adjusted total, and that the US line shows the bits 8-15 roll with its own adjustment. The output should be identical before and after the rename.